The staff salary statement screen, reached from the main menu's salary item, has no test coverage. It fetches staff for a month, lets the user post rows by name search, and produces many reports: ESI/PF, performance, summary, view, bank letter with cheque number, PF summary, master, consultant, professional tax and salary slips, plus printing. Since a regression in any of these would go unnoticed, I want an end-to-end test that drives the screen the way a user does and checks the output of each path, both under a company code that enables the statutory reports and with a real print to a file.

The test class already has helpers for this kind of work. Staff and Month seed employees and a month of data, Ui.Run drives forms on the UI thread, and Click, TypeInto and Press simulate input. Ui.Answers and Ui.Dialogs feed canned replies to message boxes and input dialogs, and Ui.Messages records what was shown. An existing test ends by checking that a printed file starts with "%!PS" and then deleting it, so I can follow that pattern for the salary slip print from FrmSalaryS.

I want two staff members with distinct names and salaries, 1901 at 15000 and 1902 at 9000. Only the first gets a Month row. That way the grid can be searched for staff 1901 by the value in column 19, and the test can assert that the row shows "STATA STAFF=15000". Some of the statutory and reporting buttons probably only do anything for certain company codes. So I set conset.compcode to "SRR34" inside the run and restore it in a Finally, which keeps other tests from being affected if a step throws partway through.

The flow follows what a user does. I clear the staff and DA fields, set the from and to dates to cover the month, and click Button1 to fetch. I then type "stata" into TxtName and press Enter, answering Yes to the confirmation, and check that the grid row stays on R. Space posts the row. F3 performs the update after a Yes and an input answer of "*1". I expect the messages "Do You Want UpDate" and "UpDate Records Count =1". The first message, "No Record Found Are You Find First", should come from the name search. The view button asks a three-way question whose text lists PERFOMANCE, ESI PF and SUMMARY, and answering Yes should choose the performance view. I assert the whole message list in order, so any extra or missing prompt fails the test.

For the report buttons I avoid asserting full grids, since that would be fragile. I use a small helper that gathers names starting with "STAT" from a named column of MsfReport. That filter ignores staff seeded by other tests. It also checks that only STATA appears, because STATB has no posted month. The bank letter is checked by looking in MsfReport1 for the cheque text with the number I supplied, "445566". The date dialog is just accepted. For the PF summary, master and consultant reports, and the professional tax report in MsfReport1, I only assert that at least one data row exists, because their layouts are wide and their contents are not what this test is about.

The salary slip reads its names from a different column, "StaffName", so the helper takes the column name as a parameter. To print, I set SKPrint's printer settings to print to a temp file named after the staff code. I queue an Ok for the print dialog and press P on MsfReport. Then I assert the PostScript header and delete the file. Closing the form at the end keeps the state clean for later tests.

The test should fix these things: the fetched amount, that searching keeps the row on R, that each name-based report contains exactly the posted staff, that the cheque number is carried into the bank letter, that the remaining reports are not empty, the exact sequence of prompts, and that printing produces a real file. Other helpers used here, such as Answer and Ok, probably already exist for earlier tests. I still need to confirm their signatures fit how the dialog queue is used here.